The web product popup refuses to close, and seems stuck in search mode, when it opens with no search text or after a search is rejected for being shorter than two characters. A rejected search should leave the popup closable and still let the user pick a listed product.

Today `_pWorkMode` starts as `WorkMode.조회`. The search handler also calls `SetWorkMode(WorkMode.조회)` before it checks `_xttSearchText.Text.Length < 2`. When that check fails, the handler shows the message and returns, so the form keeps saying a search is running when none is. Closing and row selection probably look at this mode, which explains the refusals. A popup opened with empty text never searches, so it keeps the initial 조회 mode and hits the same problem.

I want to start the field at `WorkMode.None` and set 조회 only after the length check passes. I prefer that to resetting the mode in the early-return branch. The test should open an empty popup and close it. It should also run a one-character search on a popup that already has results, then check that closing is not cancelled and that double-clicking a row still raises `SelectDataRowEvent` with the right product.